Writing settings to an FX5 or Q CPU fails for the built-in memory. The drive value the tool sends for that memory does not match what these CPUs use for standard ROM and data memory, so the write, read-back and delete round trip does not work there. Also, on Mono, closing the communication progress window leaves the other windows disabled. We also have no check that the logging monitor reports what the CPU is actually doing when logging is started, paused and stopped. All three should behave correctly for R, FX5 and Q projects.

The `PLCDriveNo` enum sets `RAM` to 3. Every value for the built-in memory (`FILE_STORAGE_DEVICE`, `DEVICE_FLASHROM`, `DataMemory`) is 4. So any code that passes `RAM` for an FX5 or Q CPU addresses a drive the CPU probably does not treat as its standard ROM or data memory. I will set `RAM` to 4 and add a comment saying it is the built-in memory, like `FILE_STORAGE_DEVICE`. I will not delete the member, because other callers may still use it by name. In `SettingsWrittenToTheCpuAreReadBackAndDeleted` I will switch the FX5 and Q cases to the ROM drive constant, which I expect already exists. The test then names the memory it actually means.

On the communication side, the progress form is shut down by invoking `form.Dispose` on its own thread, and the caller then waits until `IsDisposed` is true. Disposing the form skips the normal end of the modal loop. On Mono that leaves the other windows disabled. Invoking `form.Close` instead ends the modal loop properly and gives the owner windows back. The existing wait on `IsDisposed` should still return, because the code that runs the form disposes it afterwards. I should confirm that this holds for every way the form is shown. If one path shows it modelessly, the wait could hang.

Next I want a test that logging moves through its states and that the monitor reports each one. The new theory covers the same three series and drives as the settings test. It writes the settings to the CPU and loads the unit data for `ScreenType.LOGGING` into an operation object. Then it calls `loggingExtern`, `loggingPassStop` and `loggingStop` in turn, and reads `getLoggingData` before the first call and after each one. Each call must return 0.

The monitor fills `loggingOperationError` with two entries. The helper asserts that both entries agree, so a half-updated display counts as a failure. The state strings themselves are compared relative to each other, not against fixed text, which keeps the test independent of localised wording. It pins two things. First, the initial state and the state after stopping are the same. Second, the first three states (stopped, running, paused) are all distinct, so a pause that reads the same as running or as stopped fails the test.